The camera update on the ski controller's spline follower now requires a second true/false argument, so the replay state no longer builds as written. Skipping a replay and letting it end on its own must both still clear the replay camera and go to the results screen.

Right now the replay state calls UpdateSUPERMEGAAWSOMECAM with a single argument in two places. Skip passes the parent GameObject of cam_current, and only when cam_current is set. endReplayState passes null. Both then call moveToResultsState. With the method now taking a second boolean, these one-argument calls stop compiling.

I will pass false in both places. I am inferring that the new flag switches on some extra camera behaviour that only matters while the replay keeps running. On these two exits we are leaving the replay, so the plain behaviour is probably correct. That meaning is still unclear to me, so I need to check the flag's definition in the spline follower before relying on it. The null argument on natural end and the cam_current guard in Skip stay as they are. Other callers of the method elsewhere in the project still need a look, because they will break the same way. A test should confirm two things: skipping mid-replay, with and without a current camera, reaches results cleanly, and a replay that runs to the end does the same.